Every test class that checks request URLs has its own copy of the code that pulls "Request URL" lines out of the verbose stream, and the copies differ subtly. The remove-flag query-string test should read URLs the same way as the rest of the suite, so all tests agree on what a URL looks like.

Today the local Url helper in Area2_RemoveFlags_BecomeTheQueryString runs the script with "-Verbose 4>&1" and turns every output object into text, not only VerboseRecords. It splits that text into lines and takes the single line that starts with "Request URL", so the "Request URL: " prefix stays on the result. There is no try/catch around the script, unlike some of the other copies. Other classes strip the prefix, or use First instead of Single, so the same command can give different strings depending on which test asks.

The fixture now gets one shared Urls method that keeps only verbose messages and strips the prefix. I want this helper to call it and keep Single, so more than one request still fails the test. Because the prefix is gone, I need to check that this test's assertions match on the end of the URL or on "VERB - url". A test should confirm that each remove flag still shows up in the query string.